The options test setup builds its whole base environment by hand. It creates its own Unity container, event aggregator, user permissions with no purchased features, a logger, and a message-service double, then registers each one. The shared routing test infrastructure already assembles this same base, so the options tests repeat it and can drift from how the other test areas are wired. The options setup should take its container, events, permissions and message double from that shared infrastructure. Its existing public members should stay, so the options tests compile and behave as they do now.

Right now OptionsSetup owns everything it uses. It makes a fresh container through UnityLocator.NewContainer, an EventAggregator, a UserPermissions with an empty PurchasedFeaturesEx array, and a ServiceDouble of IUserMessageService. In the constructor it registers the aggregator as IEventAggregator, a new CustomLogger as ICustomLogger, the permissions, and the message double cast through object to IUserMessageService. Interleaved with those are the options-specific parts: the settings, the configuration, SingleRegionContext, the title and options view models, localized cultures, and a culture data service double. The first group is generic dialog plumbing, and the routing test infrastructure probably builds it in its RoutingDialogs type. Keeping a second copy here is the duplication I want to remove.

I'll hold a private RoutingDialogs and turn Container, Events, Permissions and Messages into expression-bodied properties that forward to it. The tests keep using those names, so they need no edits. What changes is that Container, Events, Permissions and Messages are now get-only properties instead of readonly fields. Callers that only read it or set Answer on it still work. I could have made OptionsSetup inherit from RoutingDialogs, but composition keeps OptionsSetup sealed and its public surface limited to what the options tests use. Dropping the Foundation and InfrastructureCore usings should be fine once nothing refers to them. I still need to confirm that EventAggregator and UserPermissions resolve through the remaining namespaces.

The move only works if RoutingDialogs registers the aggregator, the logger and the permissions in its container, and exposes both the typed Messages instance and the MessageDouble. I need to check that before deleting the registrations here. I also need to check that _dialogs is initialized before the constructor body runs. Field initializers run first, and Container now reads through _dialogs, so this should hold. Another point to verify is that RoutingDialogs does not register its own IClientConfigurationDataService or culture services, because that would clash with or be overridden by the options registrations. The permissions should also still start with no purchased features, the same as today.

The existing options tests are the check. OptionsViewModel and TitleViewModel should still resolve from Container, messages sent to the double should still be observable through Messages, and events published on Events should still reach the view models. If those tests pass without changes, the shared base is wired the same way the hand-built one was.